The menu template chooser lists every file in the project's data folder when no current file is given, so a page such as index.pag shows up beside real .mnu templates. Typing a new name without an extension also gives a bare path. The chooser should offer only menu templates, and a new name should become a .mnu template file. Renaming a menu in the menu form should keep its script functions, and a test should show that.

Today FormSelectMenu takes the extension from currentFile and lists files in scnPath that match it. When currentFile is empty, the pattern becomes "*.*", so pages and anything else in the folder appear as templates. Filename joins txtFilename.Text to m_scnpath as typed, so "index" becomes a file with no extension. If a page is called index.pag, that name could be confused with the page or picked up by mistake. I want templates to be their own kind of file with a fixed ".mnu" extension. The list should filter on that extension, and a name that does not end in it, checked case-insensitively, should get it appended. A name the user already typed as ".MNU" must not be doubled. Other callers that pass a current file with another extension probably relied on the old matching and still need a look.

For tests, I make the data folder with both index.pag and site.mnu and build the form with an empty current file. The list must hold only site.mnu, and typing "index" must give index.mnu in scnPath. Separately, I pin down that renaming Menu1 to Site in FormMenu, after validation and close, turns Menu1_Item1_OnMouseEnter in LMScript into Site_Item1_OnMouseEnter.